The position updates in the player controller's per-frame update are noisy and inconsistent. Each clamp at the lateral limits, each left/right step and each ladder climb step copies the position into a temporary with a vague name. Some of them first compute the new coordinate into a separate local, sometimes a double, and the down-ladder step is written as "+-0.05f". Please tidy these spots into one clear, uniform form so the movement code is easier to read and maintain. Behaviour must stay exactly the same: the same limits, step sizes and frame-based movement.

Right now each position change in Update follows the same roundabout pattern. It computes a new coordinate into a local (newX, newX2 or newY), reads person.transform.position into a Vector3 called asx, writes the computed value into one component, and assigns the vector back. For the lateral clamps the local is a double that holds -limitsLaterals or limitsLaterals and is then cast to float. The arrow-key steps add or subtract 0.1f on x. The ladder steps add 0.05f or "+-0.05f" on y. None of this is wrong, but the extra locals and the odd sign make the blocks harder to read than they need to be.

I'll keep the same copy-modify-assign approach. Unity won't let you assign to transform.position.x directly because position is a struct-returning property, so a temporary vector is still needed. I'll name it posicio so it matches the Catalan naming the file already uses (dinsEscala, saltRecte, accioEscala). The clamps will write (float) limitsLaterals or its negative straight into the component. That keeps the explicit float cast without knowing the declared type of limitsLaterals; that type still needs a look if anyone wants to drop the cast. The movement steps will use compound operators: -= 0.1f, += 0.1f, += 0.05f and -= 0.05f. That removes the "+-" oddity.

The behaviour should be identical. Before, the new value was computed from person.transform.position before the copy was taken, and now it's computed from the copy. Nothing changes the position in between, so the value is the same. The negation in the left clamp has to stay on the limit itself, giving -limitsLaterals. The clamp conditions, the angularVelocity reset, the constraint restoration and the facing rotations stay as they are. Each block is its own scope, so reusing the name posicio across them causes no clash. Movement is still a fixed step per frame and still depends on frame rate, as the existing comment notes.

No other code depends on these locals, so nothing else has to change. A test, probably a play-mode one, should check four things. A person placed beyond either limit is snapped exactly to ±limitsLaterals and its angular velocity is reset. One frame of left or right input moves x by exactly 0.1. One frame of up or down input while dinsEscala is true moves y by exactly 0.05 in the right direction.